The shared global that tracks syntax position while the DFSUtil command tree is built has an awkward, oddly cased name. The name also does not say what the value means: each builder raises it, stamps it on the items it creates, and lowers it again before returning. Please give it a clear, conventionally cased name that reflects this role, and use that name everywhere it is referenced. The tree that gets built, and every item's SyntaxPosition, must stay exactly as they are today. This is a readability fix for anyone maintaining the builders, not a change in behaviour.

Each Initialize_* builder works the same way, for example the SiteCostedReferrals one. It increments globalSyntaxPositioN_ and then appends items with ReDim Preserve. Display, Set, Reset and Help each get the raised value as their SyntaxPosition. Some items build child collections, such as InitializeDFSUtilServerRegistryDFSDNSConfigDisplayData(), and those children raise and lower the same global themselves. At the end the builder sets Count to indeX + 1 and decrements the global. The value is really a depth counter. Whatever it holds when a level is entered becomes the position for that level's items. The current name hides this, and its trailing capital N looks like a typo.

I want a rename to globalNextSyntaxPosition_ and nothing more. The code does invite a bigger refactor: passing the depth as a parameter into each builder would remove the shared mutable state, and comments already warn that a missing decrement pushes every later sibling one level too deep. But that would change every builder's signature and its call sites across many modules. It would also risk altering the order of the increments and decrements the tree depends on. A pure rename keeps every increment, assignment and decrement exactly where it is. That includes the spots where the decrement comes before Count is set, as in the Target and Basic Import builders, or after it, as in the others.

The declaration of the global, probably in a shared module, has to be renamed too, along with every reference in the server, client, target and import builders. VB identifiers are case-insensitive, so a reference that only differs in case would still bind. A reference with different spelling would not, and I expect the compiler to flag any I miss as undeclared, probably because Option Explicit is on, though I should confirm that. A few comments, such as the one in DFSUtil_Basic_Import, still mention the old name and should be checked.

A test should build the full command tree and check that every item's SyntaxPosition matches what it was before. It should also check that the global returns to its starting value after the top-level build, so the increments and decrements still balance.